Gateway image uploads arrive in chunks, but the server records only when each transfer started. A large upload that is still sending looks the same as one whose sender went silent. Each transfer should also carry the time it last made progress, so idle uploads can be told apart from slow but live ones and their reserved buffer bytes can be released. This file also still references the old licensing namespace and should be moved to the current one.

Each in-progress gateway image transfer holds TotalSize, a preallocated Buffer MemoryStream and StartedAtUtc. The transfers are kept in gatewayImageTransfers and counted against gatewayImageBytesReserved. With only a start time, any staleness check can go only by age since start. A slow client pushing a big image could be dropped midway, and a generous limit would leave abandoned buffers reserved for a long time. I want a settable LastActivityUtc on the state that is refreshed as data arrives. I make it a plain get/set property rather than required init, because it changes during the transfer.

The handler that creates the state has to set LastActivityUtc to DateTime.UtcNow next to StartedAtUtc. The chunk path has to refresh it right after each Buffer.Write. Only chunks that are actually accepted should count as activity, so a rejected chunk does not keep a dead transfer alive. Whatever sweep expires transfers probably needs to switch from StartedAtUtc to LastActivityUtc; I still need to check where that is. A test should pin down two things: a transfer that keeps receiving chunks survives past the idle window, and one that stops is removed with its bytes given back to gatewayImageBytesReserved.

While in this file I also change the imports to FsRdpLicensing, which the other files now use. I drop the static imports and the Translation namespace, which this file no longer needs. I remove MediaSendLoopIdleDelay, which looks unused here, though I should confirm no other partial of ScreenShareServer references it.